The lane change distance overlay reads its distance range values (the sum, the sum of squares, whether buckets exist, and the bucket list) through method calls. These are plain stored values, and the call syntax makes them look like computations. It is also at odds with the cleanup in the neighbouring drawing code, where cryptic names are being replaced with readable ones. I want these values read as properties everywhere, with no change to what the overlay draws or labels: the same search length, the same bucket and lane change marker positions, and the same label text.

The overlay code takes a link's distance range and derives several things from it. The lane change distance is SumSquares() times the lane multiplier num. The emergency stop distance is clamped at zero with Math.Max, and the search length is the longer of the two. The label text depends on HasBuckets(). When buckets exist, it joins Buckets() and formats both Sum() and SumSquares(). Otherwise it formats only SumSquares(). HasBuckets() also decides whether an extra note is appended and which explanatory string follows. When buckets exist, dashed markers go at multiples of Sum() that fall strictly between 0 and the search length. Bold lane change markers always go at multiples of SumSquares(), and each gets a label from LaneChangeLabel.

None of these calls takes an argument, and the comments treat them as quantities: a SumSquares of 200 with three lanes gives 400. The call syntax suggests work that probably isn't being done. The surrounding files are being cleaned up in the same spirit. apcc becomes _evaluationContext and apbu becomes _vHelperFile. The SignalSlot factory names change, and some large drawing routines are dropped. Turning these accessors into read-only properties fits that cleanup and makes the overlay code read like the arithmetic it describes.

The alternative would be to keep the methods and cache their results in locals at the top of the method. That would tidy this one file, but the awkward shape would stay in the range type and in every other caller. Changing the type itself is the honest fix. The names stay the same, so each call site changes only by dropping the parentheses. I want nothing else to move. The multiplier num, the Math.Max clamp, the strict bounds on the bucket markers and the loop counts based on IsLaneChangeDistancePerLane all stay exactly as they are.

Behaviour has to be identical. If the range type computes any of these values on access instead of storing them, a property still computes them on each read, as the method did. There is no new staleness. HasBuckets is read several times in one pass. That was already true with the method, so consistency between reads does not change. The single-lane per-lane case still gives 0 for num2. The bucket marker loop still skips a position of 0 or one at or beyond the search length, and the lane change band and its markers still disappear as the comment says.

Other code probably calls Sum(), SumSquares(), HasBuckets() or Buckets() as methods too. That needs a search across the project, because each of those callers will stop compiling once the range type exposes properties. Anything that passes these members as method groups, such as a delegate or a LINQ selector, would need a lambda instead. The string.Join over Buckets should keep working as long as the property returns the same enumerable the method did.

A test should pin down the outputs that users see, for a range with buckets and a range without. It should check the formatted label text, including the appended notes and the per-lane versus single wording. It should check the search length when the emergency stop distance is longer and when it is shorter, and when it is negative, since it is clamped to zero. It should check the positions of the dashed bucket markers and the bold lane change markers in per-lane and single mode, including a bucket multiple that equals the search length and so is not drawn.